The camera-movement level test has to reach past the test base class and call `Program.Key` directly, passing a frame count and `TextWriter.Null` each time. The base helper for pressing a key only holds a key for one frame. The test should read consistently: the same short helper should work for a single-frame press and for holding a key over many frames.

In `GameTest`, `Key(KeyCode key)` wraps `Program.Key(key, 1, TextWriter.Null)`, so it only ever presses for one frame. The `LevelTests` camera test holds arrow and WASD keys for 10, 200, 100, 2, 100 and 200 frames. For those it calls `Program.Key(..., System.IO.TextWriter.Null)` itself, and right beside them it uses the base `Key(KeyCode.Mouse1)`. The mix is noisy, and it repeats the null-writer detail that the base class is supposed to hide.

I'll give the base helper an optional frame count that defaults to 1 and passes it through to `Program.Key`. That is cleaner than adding a second overload or a separately named helper. Existing single-press callers like `Key(KeyCode.Mouse1)` keep compiling and keep meaning one frame. Then I'll change every direct `Program.Key` call in the camera test to `Key(key, n)`. The frame counts stay exactly as they are, so the asserted camera positions (12 + 10*10*0.02, 34.51, 2.821145, -1.013053/22.81/-40, and so on) should hold unchanged. A passing run of this test is the check, since the behaviour is unchanged. Other tests probably call `Program.Key` directly too and could be moved over later.